The Android services and renderers contain throwaway locals that are assigned once and then used or returned on the very next line, plus some vague names like goodIconResource and annotation for a Marker. We want this noise cleaned up so the code reads directly, with no change in behaviour.

In NfcService the constructor stores Application.Context in a local named context only to pass it to NfcAdapter.GetDefaultAdapter. OnTagDiscovered builds an EventArgs<ITagInfo> in a local and then hands it to TagDiscovered?.Invoke. Neither local adds meaning, so I am inlining both. IsEnabled is still computed from IsAvailable and _nfcAdapter.IsEnabled in the same way. The one ordering point is that the event args are now created inside the null-conditional call, so no EventArgs object is allocated when nobody has subscribed. Callers cannot observe that difference.

The same cleanup applies to the notification service and the map renderer. There I also rename goodIconResource to iconResource and the Marker parameter annotation to marker, because the old names mislead. Since it is pure refactoring, the existing tests should pass unchanged. A test that raises OnTagDiscovered and checks the subscriber receives the same ITagInfo would confirm the event is still delivered.